When a customer or article in the CSV already exists under the same external number and the import is set to replace Mini302 data, the import finds the existing record but leaves it exactly as it was. The values from the file are thrown away. Replace mode should overwrite the existing record with the values from the file (name, address, birth date, insurance data, article text and price, and so on). It should not create a second record for that number.

In the import loop, the else branch handles a record whose external number is already in the database. It looks up the existing, not-deleted record with `context.Personen` (or `context.Artikel`), matching on `ExtPersonNo` (or `Artikeldaten.ExtArtikelNo`) without regard to case. It then reassigns `kunde` or `artikel` to that record and sets `wasDeleted = true`. The object built from the CSV row is simply overwritten by the lookup, so none of its values ever reach the database. That is the bug: the branch finds the right row but never updates it.

The fix is to keep a reference to the imported object before the lookup and copy the importable fields onto the found entity. For a person that means Vorname, Nachname, the Hausadresse parts (Strasse, Plz, Ort, Land), GeburtsDatum, IkKasse, KkMitgliedNr and KkStatus. For an article it means Bezeichnung, Beschreibung, HilfsmittelNummer and StandardPreisBrutto. I copy field by field instead of swapping in the imported object. A swap would drop the key, the deletion marker and every field or relation the CSV does not carry.

Two fields need guards. The email lives in the first active contact, so I copy it only when both the existing and the imported person have at least one entry in `AktiveKontakte`. `MwstSatzId` is nullable, so I overwrite it only when the import actually supplies a value, so that a missing column does not wipe the tax rate.

The test needs to run the import dialog twice, with the key option set through `rgKey`. The first run, with `rgKey` set to 1, keeps the existing checks. The second run, with `rgKey` set to 2, must show that K-1 now carries "Doppelt" and "A-Stadt", and that K-2 still exists only once.